Three empty native interop structs have placeholder names, NativeRecordA, NativeRecordB and NativeRecordC. They are used as allocator parameters for the int vector, the polygon vector, the int map and the unsigned-int set. Readers cannot tell from these names which allocator each one stands for. They should have descriptive names that say which element type's allocator they represent, so the helpers and extern signatures read clearly.

Each of these structs is a one-byte, field-less NativeCppClass marker. It exists only so pointers to it can be passed around. Its use tells me its role. NativeRecordA is what AllocateInts takes and what the int allocator copy and forward helpers and InitializeIntMap use. NativeRecordB is what AllocatePolygons takes. NativeRecordC appears in InitializeUIntSet and CopyUIntAllocator. So they are the allocator marker types for int, SHP_Polygon* and uint. I'll call them StdIntAllocator, StdPolygonAllocator and StdUIntAllocator. That matches the existing Std-prefixed naming of StdIntMapAllocator, StdUIntSetAllocator, StdIntLess and friends.

This is a pure rename. StructLayout Size = 1 and the NativeCppClass attribute stay as they are, so the layout and the extern signatures keep the same binary shape. The native side receives the same pointer. Every reference has to move in the same step. In this file that means the struct declarations and the AllocateInts and AllocatePolygons externs. Elsewhere it means the casts at the allocation call sites, ForwardIntAllocator, both CopyIntAllocator overloads, InitializeIntMap, InitializeUIntSet, CopyUIntAllocator and the polygon helpers further on. A clean build is the real check that no NativeRecord name is left behind. Existing vector, map and set behaviour tests should pass unchanged.